The spawn and respawn code in the fruitthing behaviour stores the random position coordinates in local variables named xaaa and yaaa. These names are meaningless and make the placement logic harder to read next to the comments that explain the ranges. I want those locals to have descriptive names that say they are the random x and y used to place the item. Behaviour must stay exactly the same: same ranges, same position assignment, same scaling. Only readability should improve.

Two places pick a random spot for the item. The first, near the top of the class, draws x from Random.Range(-fixwidthhalf, fixwidthhalf) and y from Random.Range(fixheighthalf, fixheighthalf * 6), then sets transform.position. The other, testp, does the same with a narrower y band whose upper bound is fixheighthalf * 3. Both keep the values in locals called xaaa and yaaa. The names say nothing and sit oddly next to comments that carefully explain the ranges, such as -300..299 or 400..2399 in the examples.

I'm renaming them to randx and randy in both methods. The names show that the values are random and say which axis each one is for, and they stay short. I'm not pulling the shared x computation into a helper. The two y bands really do differ, and this change is meant to be a rename only. These are method locals, so nothing outside each method can refer to them. No other file has to change, and no serialized field or inspector value is involved.

I'll make sure every use is renamed, including the Vector3 construction in each method. The int-to-float conversion into Vector3 and the Random.Range bounds, including the upper bound being excluded, stay as they are. A test, if we want one, only needs to check that spawned positions stay inside the same x and y bands as before. In practice, compiling and a quick play-mode check should be enough.